Scripts reach the shared game objects on `Main` under many names that do not agree. The stage is `Main.gamestate` here, `Main.SM` in the in-game skill slot and `Main.beg` in `Heron`. Princess skills go through `mgrPrincess` and the stage window through `PrincserMain`. These names are hard to read and it is hard to tell which object is meant. Every script should reach each manager through one consistent, descriptive name. Game behaviour must not change: the princess skill slot should click, run its effect and cooldown, pause and auto-fire exactly as it does now.

`PrincessSkillSlot` reaches three objects on `Main`:
- `Main.gamestate` supplies `GetState()` and `m_StageType`. The click handler uses them to ignore clicks outside `PLAYING`. The auto routine uses them to skip `LogBridge` and `PVP` stages.
- `Main.mgrPrincess` supplies `m_bIsSummonPrincess`, `isExistLowHPChar`, `OnPrincessSkill`, `OffPrincessSkill` and `SetInstantAttack`.
- `Main.PrincserMain` supplies `m_isVisible`, which gates `Update`, plus `ShowPrincessMPRecoveryEffect` and `m_CurBoostTimeScale`. Type 1 skills restore `Time.timeScale` from `m_CurBoostTimeScale` when they enter cooldown.

None of this logic is wrong. The problem is naming. The same stage object is `gamestate` here, `SM` in `IngameSkillSlot` and `beg` in `Heron`. The battle side is `m_MyGroupInfo` in `Stage`, `BattleM` in `IngameSkillSlot` and a name in `Heron` whose meaning is unclear. A reader cannot tell whether these are the same instance.

The project is moving to one `st_`-prefixed name per manager. For this file that means:
- `gamestate` becomes `st_Stage`.
- `mgrPrincess` becomes `st_BattleManager`. The summon flags and the princess skill on/off calls probably live with the battle manager that also owns the ally lists and `SerchTarget`. I still need to confirm that `st_BattleManager` has all five members with the same signatures.
- `PrincserMain` becomes `st_StageWindowManager`, which should carry `m_isVisible`, the MP recovery effect and the boost time scale.

I considered keeping the old names as forwarding properties on `Main` so this file could stay as it is. That would keep two names for each object and undo the point of the cleanup. I would rather rename every call site, and let the compiler flag any place I miss or any member that is not where I expect it.

The main risk is a mapping that compiles but points at a different instance. Suppose `st_StageWindowManager.m_isVisible` were not the flag that `PrincserMain` exposed. Then `Update` would stop pausing the effect and cooldown timers while hidden, or would never run. In the same way, a wrong `m_CurBoostTimeScale` would leave the game stuck at the wrong speed after a type 1 skill. The `m_bIsSummonPrincess` lookup indexes with `1 + m_Slot` on one branch, so the array it reads must be the same one the summon code writes. Otherwise auto-fire silently never triggers. The renamed members in the other scripts (`Stage`, `IngameSkillSlot`, `Heron`) have to land in the same pass so the project builds as a whole. `Main` itself also needs its fields renamed to match.

Tests should pin down the unchanged behaviour:
- Clicks are ignored unless the state is `PLAYING`, and only the `Enable` state moves to `UseSkill`.
- Auto does nothing on `LogBridge` or `PVP` stages, or when the princess for that slot is not summoned.
- Case 2 fires only when a low-HP character exists.
- Type 1 skills restore the boost time scale when entering cooldown.
- The MP recovery effect shows only for our side, slot 0, type 4.
- Timers freeze while the stage window is hidden.

A clean build across all changed scripts is the first check.